When the server config download fails, the launcher carries on with the local config. That part is fine. The trouble is that it still records the server's config version as current, so the new config is never fetched again. A failed download should leave the local config untouched and be retried on the next start.

Today RefreshAll copies every server value into the local config, and that includes ServerConfigVersion. A run whose config download failed therefore ends with the newer version saved, and the next Decide no longer reports NeedUpdateServerConfig. I want RefreshAll to skip that key, so the version only moves once the config itself has been saved, probably through RefreshServerConfig. The GameServerControl also has to finish when its downloader fails, so the launcher goes on with the local config instead of hanging. I prefer this over rolling the version back after a failure, because nothing is written that would need undoing. The assetbundle updater has the same flaw and needs the same care: it should not save the version file or call RefreshAll when any download failed.

For the tests, the first scenario now has to call RefreshServerConfig(false) before RefreshAll(true). Without it, that test's later checks, which expect the server config version to have become local, would probably not hold. I also add a case that deletes Config.release.assetbundle from the content folder and loads the UI camera root, since the failure path probably asks the player first. That case then runs the game server control and RefreshAll(true). It pins down two things: Config.release.txt still reads "kept", and Decide still wants the server config.